Several hand-written Blazor components in the app are hard to read. They use fully qualified framework type names where a short name would do, use odd double-underscore builder names, add needless `this.` qualifiers, and keep temporary variables that add nothing. The code should read like normal hand-maintained C#, with no change in rendered output or behavior.

In ReviewPreview, `EvidencePanel` declares its return type as the fully qualified `Microsoft.AspNetCore.Components.RenderFragment`. `OpenFileAsync` stores the awaited `FileActions.OpenFileAsync(...)` result in a local, `result`, only to pass it straight to `ShowActionResult`. Both are pure noise. Shortening the return type to `RenderFragment` probably relies on the file already having the components namespace in scope, and I need to confirm that before the build. Inlining the await into the `ShowActionResult` call keeps the same order of evaluation and the same `ReviewRunId ?? string.Empty` fallback.

I am doing this as part of a broader readability sweep, not a one-off. NotFound and Skeleton rename `__builder` to `builder`. NotFound also gets a short lambda parameter name. ReviewInProgress drops a qualified `Route` attribute and a stray `this.`. ReviewInProgress also swaps the literal "general-csharp" for `ReviewProfileCatalog.DefaultProfileId`, and I should confirm that constant equals the old literal. No behavior should change. The existing tests and a rendered-markup check for these components should pass untouched.